Sorting the monster box "by evolution" gives a muddled order. Monsters that can evolve, or could evolve but lack gold, are not reliably grouped at the top. They get mixed in with monsters that have no evolution state. Sorting the same list twice can also give different results. The wanted order is: every CanEvolution or ShortOfGold monster first, in picture-book order; then all other states; CanNotEvolution always last. This lets players find evolvable monsters at a glance.

In MonsterModelOrderByEvolution.Compare, when aState is ShortOfGold or CanEvolution, the code falls back to MonsterModelOrderByMonsterID only if bState is None or ShortOfGold. Otherwise it takes the else branch, which probably puts a first. So a CanEvolution monster is ranked against a None monster by ID alone. A CanEvolution and a ShortOfGold pair can answer "a first" in both directions. The default branch, which covers None and other states, has the same mistake in mirror: it returns 1 when b is None or ShortOfGold. A None monster loses to a ShortOfGold one but not to a CanEvolution one. The comments describe None as a top-group state, so the condition was written around the wrong state. CanEvolution belongs there.

The fix is to make CanEvolution plus ShortOfGold the top group in both places and correct the comments to match. I am not adding a rank-mapping helper, because the switch already encodes three tiers and only the membership test is wrong. A test should check that Compare(a,b) and Compare(b,a) have opposite signs for every pair of states. It should also check that CanEvolution and ShortOfGold monsters sort by monster ID among themselves and land ahead of None and other states, and that CanNotEvolution comes after everything. The equal-state and default-else branches still need a look to confirm they are consistent.